The word "briridor" appears across the code where "linha" belongs: in doc comments for adding and removing installment rows, in a user-facing backup error message, and in the public Briridor_Comando property. Replace it with "linha" everywhere, so messages, docs and API names read correctly.

In this file the summaries for Adicionar_Parcela and Remover_Parcela say the user edits each field "da briridor" and that "a briridor não salvou nada ainda". The word is not Portuguese, and where it stands the meaning is plainly "linha", a row on the screen. The same wrong word runs through other code too. There is the myBriridor_Comando field and the public Briridor_Comando property, which returns the command line with the PIN value masked. There is also the RUN_BACKUP error that users read ("Confira a briridor de comando…"). Here the change is only to comments, so nothing compiled changes in this file.

I replace the word everywhere, not only in the comments. Renaming the public property to Linha_Comando breaks anything that reads it, so every caller has to be found and updated. A project-wide search for "briridor" in any case should come back empty. A test should check that the command line still puts " ******" in place of the value after /PIN, and that the backup error message now says "linha de comando".